In the 3D and 3D pie views, the method that pinch/scale gestures call to zoom has the generic name "Zoom", so it does not say what it changes. Give it a name that says what it does, so gesture and zoom code is easier to read and maintain, with zoom behaviour unchanged.

Today the gesture handler checks the active chart type. For View3D and ViewPie3D it calls Zoom on m_view3D or m_viewPie3D. It passes the zoom factor from m_zoomPanOptions.m_dZoomFactor raised to 0.7, and a direction of -1 when scale is below 1, otherwise 1. So a scale of exactly 1 counts as zooming in. "Zoom" does not say what the 3D method adjusts. From the surrounding intent it probably moves the camera closer or farther, which is not the axis-range zoom used by the polar and Smith branches. That gap is what I want to close, in the same spirit as replacing other unclear names such as angnd and anady with readable ones.

I will rename the method on both 3D view types to something that states it changes camera distance. I will not keep a Zoom wrapper next to it, because two names for one operation brings the ambiguity back. Every caller has to be updated; the compiler will catch any I miss. The arguments, the 0.7 exponent and the sign rule stay exactly as they are. A test should check that pinching out and pinching in on both 3D views still moves the view in the same direction and by the same step as before.